The lobby UI tests check that the same screens open in several places, including team-management sub-screens like the player inventory and player trade. That makes runs slower and means more to maintain. Each opening path should be exercised once, with no coverage lost.

This file has a theory, PlayerScenesOpenFromTeamManagement. It opens TeamManageScene from the main menu and taps OnClickSceneType with PlayerInven and then PlayerTrade. It waits up to 5 seconds for PlayerInvenSceneUI or PlayerTradeSceneUI to appear in Shown(), then settles and goes home. Other suites walk the same team-management sub-scenes, and I am reworking those too: a theory elsewhere lists PlayerInven among many sub-scene types. So this theory is probably redundant, and I can delete it outright rather than merge its cases in. The other choice would be to keep it and drop PlayerInven from the larger list, but that would still leave the checks scattered across files.

The case to watch is PlayerTrade. Since the other theory is being reworked too, I need to confirm that some remaining test still opens the trade screen. If none does, I should fold it in where the rest of team management is covered. After removing the theory, TeamManageSubScene and TeamManageLobbySceneUI may no longer be used in this file, so I will check for leftover references. The full suite should still pass, with every sub-screen opened by exactly one test.